The public signing certificate and the private signing certificate currently share one cache slot. Loading the public certificate overwrites the cached private one, so signing falls back to the datastore and can break. The two must be cached apart, so that each lookup returns the right certificate. Per-client certificate caching must also stop failing when a client's certificate is loaded a second time.

Right now the public-certificate lookup reads CertificateCacheService.Store, and the file loader writes the public certificate into that same Store. The signing path reads Store too. It had to add a HasPrivateKey guard, because the comment admits the public certificate may be sitting in the slot and cannot sign. So whichever loads last wins. After a public load, every signing request misses the cache and refetches. A public lookup can also hand back the private certificate if that was loaded first. The fix I want is to give the public certificate its own static field, _publicSigningCertificate. The public lookup and the file loader use that field, and Store belongs only to the signing certificate. With that done, the HasPrivateKey guard is no longer needed, so the signing path can check only that Store is non-null.

A second issue is in the per-client cache: _certificates.Add throws if the clientId key already exists, which can happen on a repeat load or when two callers race. I'll switch to indexer assignment under a lock on the dictionary. Reads of that dictionary elsewhere probably need a look for the same locking. Tests should check three things. Loading the public certificate leaves Store untouched. The public lookup returns the public certificate even when Store holds the private one. Adding the same clientId twice does not throw.